When a page turns in the book, the animation sometimes shows the wrong page contents. This happens if a page was added or updated, or the book jumped straight to another page, since the last turn. The turn reuses a previously pre-rendered pair of page textures, which no longer match what the book is actually showing. Page turns should always animate the current spread's real contents, so the animation matches what the player sees before and after the turn.

BookPageTurner keeps a pre-rendered pair of page textures, tracked by currentCachedPageIndex. When SetLeftSideTextures or SetRightSideTextures is called with useCache true and that index is zero or above, it uses the cached textures instead of rendering again. The only thing that decides whether the cache is valid is that index. Several paths change the shown spread without a turn: OnBookPageAdded, OnBookPageUpdated and GoToPageInstant all call book.UpdatePages with currentLeftPageNumber. Nothing tells the cache its contents are out of date, so the next turn plays over textures from an older spread.

I'll add a private boolean that says the shown spread has moved away from the cached pair. I set it in OnBookPageAdded before the early return for a closed book, because content still changes while the book is shut. I also set it in OnBookPageUpdated and in GoToPageInstant. Both texture setters then require it to be clear before they take the cached branch. Otherwise they fall through to the normal render path, which should produce correct textures. I considered resetting currentCachedPageIndex to a negative value instead. I prefer not to, because that index probably also records which slot holds which texture, and other code may read it in ways I haven't checked.

The flag clears right after the turn calls SetLeftSideTextures or SetRightSideTextures with useCache true. At that point the textures in use match the current spread. Whether the rest of the turn or a later pre-render refills the cache properly still needs a look. A test should add or update a page, or call GoToPageInstant, then turn a page and check the animated textures show the new content. It should also confirm that a second turn with no changes in between still takes the cached path.